The result enum of ReportXmlBuilderResult has two names for each value. The snake_case aliases no_error, no_columns, unjoined_tables and sql_generation sit beside ok, noColumns, unjoinedTables and unknownError. The web application still uses the aliases, which clutters the enum and hides which names are canonical. The aliases should be dropped and every caller should use the camelCase names, with no change in behaviour.

Today EResult declares ok, noColumns, unjoinedTables and unknownError. It also declares no_error, no_columns, unjoined_tables and sql_generation as aliases that equal them. In this file, the switch on result2.Value matches no_columns, unjoined_tables and sql_generation to set epDefErrorMsg. The switch on r.reportXmlBuilderResult.result matches no_columns and unjoined_tables and sends everything else to its default branch. The success path after KpiLPManager.HandleEP returns no_error. Since each alias has the same value as its camelCase partner, I can swap names one for one without changing behaviour. sql_generation becomes unknownError, and it still maps to errSqlGenError. I keep the camelCase names, not the snake_case ones, because they are the declared base members and fit the enum's own style.

Once the aliases are removed from the enum, any leftover use will fail to compile. So I still need to search the rest of the project for no_error, no_columns, unjoined_tables and sql_generation, including code that parses or serializes these names as strings. Because the values stay the same, stored or compared integers are not affected. A test should check that each result still maps to the same error message as before, that unknownError still gives errSqlGenError, and that the success path returns ok.